The nursing special-record tracking view shows modification history wrongly. Once one version is hidden because it came too soon after the next one, every later change in the same batch loses its red highlighting, not just the version that follows. A record with no signers stops the build with an error. The "other detail" rows are filled in but never appear. Auditors need the change history shown completely and correctly highlighted.

In the history-building loop, a version is skipped when the time between its m_dtmModifyDate and the next one's is under m_intAutoOpt hours. The skip sets blnCustomFormate to true, and nothing in the call ever sets it back, so red painting is turned off for the rest of the batch. I want the flag to cover only the next shown version. So I reset it to false at the end of the per-version block, after that version's row is built. The skip path also jumps past the pintCount++ that a normal version gets. I increment pintCount there too, so the count probably stays in step with the versions actually walked. I still need to check what reads pintCount later to confirm that.

There are two more problems in the same method. The signer-column code reads objSignerArr[0] whenever sign == 1, which fails if the array is null or empty. I check both before using it, and a record with no signer then just leaves column 25 alone. The l_objOtherDetail array is filled, including its time in index 5, but it is never added to l_objResultList, so those rows are lost. I add it to the list inside that branch. A test should cover a batch with two hidden versions where only each following version is left unpainted, a record with no signers, and that other-detail rows appear in the output.